The command that evens out nodes along straight runs of a freeform's path gets the result wrong. The last run, and a path with no bend at all, are never evened out. Each run after a bend also loses its starting corner. Every straight stretch should come out evenly spaced, corners included.

The loop walks the nodes and collects them in tempNodes while each direction stays within 5 degrees of the run's angle (or more than 355 off). On a bend it hands the collected run to UniformLinenode, starting at index i - tempNodes.Count, and then begins a new run with only the bending node. That causes two faults. First, the next run never contains the corner it actually starts from, so its length and spacing are measured from the wrong point. Second, nothing handles the run that is still open when the loop ends. The final leg is skipped, and so is a path with no bend, which is never touched at all.

I take the last collected node as the corner before calling UniformLinenode, because that call probably empties or reuses tempNodes. I then seed the new run with the corner followed by the bending node. After the loop I call UniformLinenode once more, with start index item.Nodes.Count + 1 - tempNodes.Count. This matches the i - Count form, since nodes are 1-based and the next index would be Count + 1. A test should use an L-shaped freeform with several nodes per leg. It should check that both legs end up evenly spaced, that the corner stays where it is, and that a single straight line is also evened out.